The worksheet code that builds the external project cards and the closest-match column is harder to read than it needs to be. Small helpers declare a variable and assign it on a separate line. The shaded card range is built from a series of single-use temporaries. The closest-match cell decides what to show by comparing a raw numeric tag, and its comment describes it that way. I want this code to state its intent plainly so it is easier to maintain. The generated spreadsheet must look exactly the same as it does now.

Right now `getThenInc` declares `value` and assigns it on the next line before incrementing `count`. The card shading copies `ws.Cells`, `cardRow`, `cardCol` and `row` into `cells`, `fromRow`, `fromCol` and `toRow`, and then indexes `cells[fromRow, fromCol, toRow, toColumn]`. None of those temporaries is used again. They only make the reader map one name to another. I will initialise `value` where it is declared. I will index `ws.Cells[cardRow, cardCol, row, toColumn]` directly. The `toColumn` calculation and its explanatory comment stay as they are, because that is where the real alignment logic is.

The closest-match cell is the part that costs the most to read. It tests `closestMatch.Tag == (1)`, and the comment talks about "when Tag is 1". `closestMatch` is probably an F# option, and in that case tag 1 is the `Some` case. So the test really asks whether a match exists, but the magic number hides that. I could give the `1` a named constant, but that still leaves the reader to know the union's tag layout. `IsSome` says the same thing in the option's own vocabulary. I will rewrite the comment to match: a closest match shows the schedule index and the similarity to two decimals, such as "12 (0.97)", and otherwise the cell stays empty.

The behaviour should not change. The format string, the `poolIdx` and `similarity` arguments, and the `String.Empty` fallback all stay the same. One point still needs a look: how an absent match reaches this line. Both the old and the new form read a member from the value itself. If a `None` arrives here as null, that is a separate issue, and this cleanup does not fix it or make it worse. I will not widen the scope to cover it here. If `closestMatch` turns out to be a custom union and not an option, I need to confirm that it exposes `IsSome` with the same meaning.

Nothing else needs to change alongside this. A test should build a sheet with one entry that has a closest match and one that has none. It should check that the first cell reads in the form "12 (0.97)" and that the second is empty. It should also check that the shaded range still spans from the card's top-left corner to `toColumn` for widths both above and at or below 7.